The home tab has no way to know where a stored panel belongs. Each panel should carry a placement, read from its document: 0 or missing means the left side, -1 means the right side, and a positive number means the bottom area, ordered by that number. When a panel is taken off a host (for example when the home tab is rebuilt or a panel set changes), the control panels created for that host stay attached and are never disposed. They should be detached from their parent and released so hosts can be cleaned up without leaking controls.

Right now a panel item reads its name, description, help text, module id, owner and macros from the root element of its document. It exposes nothing about layout. GetControlPanel builds a fresh ControlPanel for a host, sets InstrumentUri from InstrumentUrl or the panel set's attached instrument, and returns it. The item keeps no record of the panel afterwards, so nothing can find and dispose the panels a host received once that host is done with them.

For placement, I plan to add a Block value to the panel item interface and read it from a "Block" attribute on the root. I'll use int.TryParse and fall back to 0, so documents without the attribute, or with something unparseable, land on the left. The interface comment will record the meaning: above 0 is the bottom area ordered by number, 0 is the left, and -1 is the right. Values below -1 get no special handling here. How the home tab treats them still needs a look where the tab does its layout.

For cleanup, I'd rather have the item own the list than make every host track what it was given. The item creates the panels, so it can remember each one as a pair of host and panel. A new RemoveControlPanelHost method takes all entries for that host, removes each panel from its parent's Controls if it has a parent, and disposes it. I snapshot the matching entries with ToList before removing them from the list so I never change the list while enumerating it. Calls with a null host don't get recorded. That avoids keeping references to panels nobody can ask to remove. Every implementer of the interface has to gain both members, and callers that rebuild hosts should call the new method.

A test should check that a missing or non-numeric Block gives 0, and that "-1" and "3" come through unchanged. It should also check that after GetControlPanel for a host, RemoveControlPanelHost detaches the panel from its parent and disposes it. Panels created for a different host must stay untouched. A second call for the same host should do nothing.